Several screens still come up with empty asset tables. Sprites and reward prefabs are only written into the screen components found on each dialog prefab when it is built. Any copy the game makes some other way gets nothing: item slots, fairy slots, achievement rows, explorable zones, the exploration reward panel, and the exploration panel's own rows. Those copies then fail on key lookups or show blank art. The explorations panel also has no slot, send or boost rows to bind to. Every copy of a screen should get the same tables, and the explorations panel should have working rows.

Right now `Art(prefab, holder)` runs once for each dialog prefab in the screen loop. It searches the prefab's children for `QuestClientGUI`, `ExplorationSlotGUI`, `ExplorationsGUI`, `GiftBoxGUI`, `QuestRewardGUI`, `ExplorationRewardGUI` and `FairyBookGUI`, and assigns the fields on each component it finds. This has two weaknesses. First, it only reaches components that already exist inside those prefabs. Anything instantiated later, or built from a separate widget prefab, never gets its tables. Second, it rebuilds the same data again and again. `Rewards(holder)` runs once per matching component, so each hit creates a fresh set of reward GameObjects under the holder. The explorer and fairy sprite tables are likewise rebuilt for every component.

The fix is to stop writing into individual instances and register the tables once, keyed by component type and field name. The game's scene and prefab files normally fill these fields, so a per-type, per-field registry in `Engine.SceneAssets` matches that model. I still need to check that the engine applies those entries to every instance of a type when it is created or awakened, including copies made after startup. That is the whole point of the change.

With that in place, `Art` takes only the holder and builds each shared table once. Item icons are keyed by potion ids plus companion catalog keys, with duplicates removed. The explorer sprite table serves the quest client, exploration slot, explorations panel and send panel. One reward table serves the gift box, quest reward and exploration reward. The fairy sprites are reused for the exploration reward, the fairy reward and the fairy slot icons. The costume sprites move out of `Rewards` and become type-level entries for both the Pio and Tia tables on `CostumeRewardGUI`. Fairy bodies for the book are built once. The widget prefabs for achievements, explorable zones, the exploration reward and fairy slots are registered the same way. Because the helper that makes these now serves more than rewards, I'm renaming `Reward` to `Widget`.

Two call sites must change as well. `Art(prefabs.transform)` has to run before `DialogPrefabs` in the host setup, so the registry is full before any screen prefab is made. The per-prefab `Art` call in the screen loop goes away. The separate `Achievements` call is replaced, because the achievement prefab is now registered directly. Its old helper probably becomes dead and needs a look. In its place I call a new step on the explorations screen, looked up with `GetCachedString529()`. I should confirm that this is the key for `ExplorationsGUI`.

The explorations panel expects arrays of rows. It gets one slot per `CityModel.MaxSlots`, each with a `Button` beside the `ExplorationSlotGUI`. It gets one send panel per explorer template that `CanExplore`, and three boosting rows. Each row is built inactive, given its components, then activated, following the existing `Inactive` pattern. This keeps `Awake` from running before the components are in place. It also matters that the registry is filled before these rows activate, since the slot and send rows look up `explorerSprites` from it.

A test should build the host and check three things. A freshly created `ItemSlotGUI` or `FairySlotGUI` should receive its `icons` table. `GiftBoxGUI`, `QuestRewardGUI` and `ExplorationRewardGUI` should all get the same reward table instance, with one set of reward objects under the holder. The explorations panel's slot, send and boost arrays should have the expected lengths, with no null entries.